The StrokeZoomCompensationBehavior registers its zoom dependency property under the name "Zoom", while the CLR wrapper is called ZoomValue. XAML bindings written against ZoomValue go through WPF's registered-name lookup and don't work as expected. Both names should match so that binding ZoomValue just works.

Right now ZoomValueProperty is registered with DependencyProperty.Register using the name "Zoom", a double with default 0.0 and a FrameworkPropertyMetadata callback. The wrapper is ZoomValue, though. WPF's XAML and binding machinery resolve a dependency property through its registered name, and the convention is that the field is named Name+"Property" and the wrapper is Name. Because of the mismatch, anyone binding ZoomValue in markup gets something that doesn't behave consistently, and the doc comment even warns that bindings must use "Zoom". The clean fix is to register the property as "ZoomValue" and reword the comment to match. I'm not renaming the wrapper or field to Zoom, because callers already use ZoomValue from code. The default and the callback stay as they are, and the note that 0.0 is never divided by still holds, since the callback only runs on a change.

Any existing XAML that binds "Zoom" will break. I still need to search the markup and any string-based property lookups and update them to ZoomValue. A test should attach the behavior to a Shape, bind ZoomValue in XAML or set it through the registered name, and check that the callback fires and the stroke compensation is applied.